When a cardholder picks Hebrew as their language, prompts sent to the PIN pad by DisplayText come out in the wrong order. Hebrew prompts should be reversed for the display so that cardholders who read right to left see correct text.

Right now DisplayText probably looks up the message for the cardholder's language and sends the string as it is. The existing encoding helper, GetEncodedLanguageByteArray, already picks code page 1255 for Hebrew and 1252 for other text. So the bytes come out right, but the characters are in logical order. The pad draws them left to right, and Hebrew ends up backwards on screen. I want to reverse the text for the display only when the cardholder language is Hebrew, which is "4" in the script. The message catalogue keeps its logical order.

My test runs an inserted card with CardholderLanguage "4", calls DisplayText for WaitPINPad with no second line, and checks that the screen's first line is the reversed Hebrew string and its second line is empty. Reversing an empty line must give back an empty line. Non-Hebrew languages have to stay unchanged, and I should check that the current tests still pass for them.